The block generation code in BlockBasher is hard to read because of one-letter and vague local names. There is `c` for a generated colour, `f` for the grid value that drives block count and seeding, `num`, `o` for the spawned cube, `m` for its motion component, and `f` again for the pixel value in the grid's setters. The material array is also sized with a literal 5*5*5, even though the comment says it must match the grid size cubed. I'd like these names to say what they hold and the array size tied to the grid size, with generated levels unchanged.

In `GenerateBlocks`, the float parameter `f` is the grid cell's value. It does two jobs. Scaled by `density` and truncated, it gives the number of cubes. Multiplied by 548732 and cast to long, it seeds the PRNG. The local `num` holds the count. Each cube is built as `o` and, with a 0.4 chance, gets a `BlockMotion` held in `m`, which is randomized from the PRNG. Earlier in the file, a loop fills `sats` with colours through a temporary named `c`. The grid class's `SetPixel` and `SetPixel01` both take the stored value as `f`. None of these names tells a reader what the value is. This is worst in `GenerateBlocks`, where a reader has to work out from the comments that `f` comes from the grid.

I'll rename each of these locally. `c` becomes `saturated`, `f` in `GenerateBlocks` becomes `gridValue`, `num` becomes `blockCount`, `o` becomes `block`, `m` becomes `motion`, and the setters' `f` becomes `value`. The two comments in `GenerateBlocks` that mention `f` get updated so they still match the code. One says density 3 and 0.7 give 2 blocks, and the other says equal grid values give identical chains. A rename that leaves stale comments behind would make things worse, not better.

The material array is the one place where the code states its own rule. The comment says `CreateFromGrid3` indexes materials as x + 5y + 25z, so the size must match GRID_SIZE cubed, yet the allocation uses a hard-coded 5 * 5 * 5. I'll size it with `GRID_SIZE * GRID_SIZE * GRID_SIZE` instead. As long as GRID_SIZE is 5, that is still 125 entries, so nothing changes at runtime, but the size now follows the constant if the constant is ever changed. I'm not changing the comment's x + 5y + 25z formula. I still need to check whether `CreateFromGrid3` uses GRID_SIZE or literal fives. If it uses literals, the array would follow a new GRID_SIZE while the indexing would not. That would be a separate fix, and this change stays a no-op at size 5.

I considered giving the array size its own named constant, but GRID_SIZE already exists and carries exactly the meaning the comment asks for. Adding a second constant would create two values that could drift apart.

On behaviour, every expression keeps the same operations in the same order. The PRNG seed is still `(long)(gridValue * 548732)`. The block count is still the truncated product. The PRNG calls still happen in the same sequence, so the same seed produces the same chain of cubes and the same motions. `SetPixel01` keeps its wrapping loops and modulo exactly as they are. Only the final write uses the renamed parameter. Renaming a parameter in C# is also safe for positional callers. Named-argument calls such as `f:` would break at compile time, so I'll search the project for any calls like that. If the compiler finds none, the renames are complete.

No dedicated test is needed beyond compiling. If a regression check is wanted, it should generate a level from a fixed seed before and after and compare the results: the same number of cubes with the same positions, rotations, scales and materials, and `BlockMotion` on the same cubes. It should also confirm that `_materials.Length` is still 125.